The cash-drawer and printer-port code in the PosPrintService class is hard to read and maintain. Local variables carry meaningless names like num, num2, num3 and array. Some results are stored in variables that are never read. The EPSON drawer method calls its integer port number a_strPortName, as though it were a string. Anyone tracing how stop bits, parity and handshake map to the native POS codes, or what bytes go to the drawer, has to decode this first. Please clean the code up so its intent is obvious, with no change in behaviour, port handling or return values.

This is a readability cleanup, not a bug fix. In OpenComPort, three uint locals named num, num2 and num3 hold the native codes for stop bits, parity and handshake, and they are passed positionally into POS_Open. With those names you have to count arguments to see which is which. I'm renaming them stopBitsCode, parityCode and handshakeCode. The if chains stay exactly as they are, including the quirks: StopBits.None matches no branch and keeps the 0 default, and both RequestToSend and RequestToSendXOnXOff map to POS_COM_RTS_CTS. I considered folding the chains into switch statements, but that restructures the logic. A pure rename is easier to verify by eye, so the chains stay.

The two drawer-kick methods both build a byte array called array and then send it. Renaming it kickCommand in the socket version and the SerialPort version says what the bytes are for. The byte values themselves stay exactly the same. The network method also has iPAddress and iPEndPoint, which become address and endPoint. The Parse calls still run before the Socket is created, so a parse failure still throws with nothing to close. The InterNetwork-only socket is unchanged too.

OpenEPSONCashBox takes an int whose parameter is named a_strPortName. The name implies a string, which is wrong, and the body appends its ToString() to "COM". I'll rename it a_intPortNumber to follow the a_int prefix its neighbours use. The method is private, so its callers are all within this class and the rename affects nothing outside it. I should still check that no call site uses a named argument for it.

Some locals are assigned and then ignored, or used only once. In OpenBYCashBox, flag is set from OpenUSBPort("BYUSB-0") and then tested once, so the call can go straight into the if. Dropping flag also drops the false it was initialised to, and nothing else reads it. The finally block still calls close either way, as before. The IntPtr returned by POS_KickOutDrawer is stored and never used, so the call becomes a plain statement. In the close method, POS_Close's result is compared once against POS_SUCCESS, so the comparison can take the call directly. The call stays inside the try, so an exception from it still lands in the catch and gives false.

The risk with this kind of edit is changing evaluation order or moving a call out of its try scope. In each inlining, the call stays at the same point in the same block, and every side effect still happens exactly once. The existing comments describe behaviour rather than variable names, so they still hold and can stay where they are.

For testing, behaviour should be identical. Hardware and native calls make unit tests awkward, but the useful checks are clear. A SerialPort configured with each StopBits, Parity and Handshake value should pass the same codes to POS_Open as before, with the correct value in each position. The EPSON method given 3 should still open "COM3". The close method should still return true only when POS_Close returns POS_SUCCESS. A build plus a quick search for any other references to the renamed parameter should be enough.